The generated state-machine classes wrap every `this` they pass to child constructors in explicit `( TsmBase )` or `( TsmClass )` casts. These casts are needless noise that makes the code harder to read and review. The output should pass `this` directly, with behaviour unchanged.

Today each generated constructor, such as Reg_0047_0048, builds its children with `new Ini_0048_0049( ( TsmBase ) this )` and similar calls. Cla_0003_0004 does the same with `( TsmClass ) this` when it creates the port and the TsmHandler objects. The classes already derive from TsmRegion, TsmCompound, TsmFsm or TsmProtocolClass, so these are probably upcasts that C# performs implicitly. If so, the casts add nothing but clutter. I drop them and pass `this` directly rather than adding typed constructor overloads, because this keeps the same constructor signatures and leaves the runtime behaviour unchanged.

One edge case needs checking. If any constructor or TsmHandler has overloads that take different base types, removing a cast could change which overload the compiler picks. I need to confirm that each call has only one applicable signature. The same cleanup applies across all generated Reg, Com, Fsm and Cla files, and probably the generator template too. The existing tests should still pass, and the resulting state order and snapshots should be unchanged.